The UI test classes each keep their own private helpers for reaching the raw log grid. One finds its GridView by name, another digs the DataGridView out of the GridControl, and several copy the reflection call that fakes a left mouse press. These copies are drifting apart. The grid tests pump the message loop after a press, but the tab-closing test does not, and one test still reaches into the grid's control tree inline. I want one shared way for every test to get the raw view, the raw table and a simulated press, so the suites stay consistent and are easier to maintain.

Right now this test class has a private static View(ui) that returns ui.Get<GridView>("gridViewRawLogs"). The tests that apply Warnings as a filter, save and import filters, and read DataRowCount all go through it. The multi-select test goes further and reaches the DataGridView inline through ui.Get<GridControl>("rawLogGrid").Controls[0].Controls.OfType<DataGridView>().Single() before calling ClearSelection. The close-tab test finds OnMouseDown on Control by reflection and invokes it on the tab control with a left-button MouseEventArgs aimed near the right edge of the tab header.

The grid test class has the same View helper and a Table helper with that same control-tree walk. Its PressHeader does the same reflection call and then runs Application.DoEvents. So the knowledge of how to reach the raw grid and how to fake a press sits in at least three places, and the press copies already disagree about pumping messages. That disagreement is the real risk. If a tab close or header sort posts work to the message loop, a test without DoEvents could assert too early and pass or fail by luck.

The natural home for this is the Ui harness, which already wraps Get, Click, Drop, Raise and Messages for the form. I'll add two instance properties there: RawView for the grid view and RawTable for the DataGridView. I'm using properties rather than cached fields so each access resolves the control fresh, the same way the old helpers did, and nothing goes stale across forms. The press becomes a static Press(control, x, y) because it needs nothing from the form. It uses the harness's existing Private binding flags and always calls Application.DoEvents. I also considered an extension method or a shared base class for the tests. Keeping the helpers on Ui fits how the tests already talk to the form and needs no new type.

In this file I'll delete View and replace every call with ui.RawView. The inline walk in the multi-select test becomes ui.RawTable. The reflection call in the close-tab test becomes Ui.Press with the same coordinates, header.Right - 10 and the vertical middle of the header. The grid test class drops View and Table, and its PressHeader just calls Ui.Press. The harness needs using directives for DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid. Afterwards the BindingFlags and MouseEventArgs imports here may be unused. The import test still invokes OnDropDownClosed on the ComboBox by reflection, so System.Reflection stays, but the other usings need a check.

One behavioural edge: the close-tab press now pumps messages where it didn't before. That should only make the test more faithful to a real click, but I should confirm the asserts that follow still hold. They are PageVisible being false and the "Filter 1" tab being gone. The Tab helper stays local because only this class uses it.

No new tests are needed, since this is a test refactor. What has to hold is that every existing assertion in both classes still passes unchanged. That means the same filter strings, the same DataRowCount of 2 after import, the same selection behaviour, and the same tab closing and header sorting through the shared press.